The settings loop picks out camera settings by comparing IDs to bare numbers like 12337 and 12548, so it is hard to tell which setting each branch handles. The branches should name the settings they handle, with the same behaviour as today.

While iterating `reg`, the loop switches on `set.ID` and matches raw literals. 12337 goes to `_modeSetting`, 12292 to `_exposSetting` and 12290 to `_periodSetting`. 12548 reads `serNum` from `StringObj`. 12313 handles width and the original width, and 12314 sets `_hig`, `_origHig` and `_higSetting`. Nothing ties those numbers to meaning except the assignments. A mistyped literal would quietly route a setting to the wrong field or drop it.

The `enIdentificator` enum already names these IDs, so I'll use `SID_MODE`, `SID_EXPOSITION`, `SID_PERIOD`, `SID_INFO_CAMERA_SERNUM`, `SID_ROI_W` and `SID_ROI_H` in the labels. I'll cast each member to `int` in the label rather than casting `set.ID` to the enum. That keeps the switch on the integer as it is now, and IDs with no enum member still just fall through.

The key check is that each member's value equals the literal it replaces. A mismatch compiles fine but changes behaviour. Two members sharing a value would only show up as a duplicate-label compile error. The `_syncModeSetting` label between width and height still needs a look to see whether it should be named the same way. A test should feed settings with each ID and confirm the right field gets assigned, including the serial number string and the width and height values.